New TRDP parameter objects start with marshalling and callback switched on, which does not match the other TRDP defaults that are moving to off. Also, an offset-address of 0 is always written into the XML. New objects should start with both off, and a zero offset-address should be left out.

Today the constructor sets ValidityBehavior to Zero, Redundant to 0, Marshall to Switch.On, Callback to SwitchTriState.On and OffsetAddress to 0. The telegram-level class is changing its Marshall and Callback initializers to Switch.Off, so this class should start off as well. Otherwise a freshly built object would carry different defaults depending on which class created it. The OffsetAddress problem comes from the attribute. DefaultValue(0) boxes an int, and XmlSerializer compares that with the boxed ushort property. The two never match, so "offset-address" is always emitted. Declaring it as DefaultValue(typeof(ushort), "0") makes the comparison work, and a 0 is then omitted.

One effect to check: a file without "offset-address" reads back as 0, which is what the constructor sets. Any DefaultValue on the Marshall or Callback attributes in this class still needs a look so it agrees with Off. If they disagree, an Off value might be dropped from the XML and read back as something else. A test should build a default object and check that Marshall and Callback are Off. It should serialize that object and check that "offset-address" is absent. It should also round-trip a nonzero offset.